A Channel has no way to be shut down. Once something has subscribed through Sign, every later signal keeps pushing the current value to subscribers, even after the owner has stopped using the channel. Channels also carry no readable name, so they are hard to tell apart. Wanted: a channel can be disposed and then pushes nothing more, and it has a sensible default name that callers can change.

Today Sign wraps the changed signal in a TransitiveSubject whose callback always calls onNext(Value). Nothing on the channel can stop that. Every subscriber keeps receiving values for as long as the signal fires, which also means the getter keeps running after the owner is finished with the channel. I will make the channel implement IDisposable, backed by a private disposed flag, and check that flag inside the subscription callback before reading Value. I prefer this to tracking every subscription and unsubscribing each one, because the channel keeps no list of them. Because the check runs at signal time, it also covers streams signed before disposal. Dispose only sets the flag, so calling it twice is harmless, and later Sign calls still build a stream that simply stays quiet.

I will also implement IMayHaveName with a settable Name that defaults to the value type's name followed by "Channel". That probably helps logging, but I still need to check whether the logging code reads IMayHaveName. A test should subscribe, fire the signal once to see a value arrive, then dispose, fire again and assert that nothing more arrives. It should also check the default Name.